The shop controller is hard to read because its local variables have meaningless names like text, text2, value, value2, num and flag. One variable is even named bySpecialAccount while it holds the result of GetCustomerShop. Anyone maintaining the Taobao authorization callback or the shop creation and deletion flows has to trace each variable back to its query-string key to know what it holds. Please make the controller read clearly by giving locals names that say what they are, or by dropping throwaway temporaries. Behaviour must not change at all.

The controller is small but hard to follow. In the index action the Host header is read into value and the IsOutOfDate result into value2, and each is used once. GenerateChannelCode stores its result in text. DeleteShop loops over product IDs with num. The authorization callback reads access_token into text and code into text2. CreateShop reads taobao_user_id into text and code into text2, puts the HadImpowered check into flag, and stores the GetCustomerShop result in a variable called bySpecialAccount. That last name is actively misleading, because it points to a lookup method the code never calls here.

The job is purely cosmetic, so I rename by meaning. The access_token value becomes accessToken. The code query value becomes channelCode in both places, because it is what gets assigned to Shop.ChannelCode. The taobao_user_id value becomes taobaoUserID, the loop variable becomes productID to match the parameter of DeleteProductByChannel, and the customer shop becomes customerShop. In GenerateChannelCode the local becomes channelCode. In DeleteShop a channelCode local already exists and I leave it alone.

Where a temporary is used exactly once right after assignment, I inline it rather than invent a name. That covers the Host header stored into ViewData, the IsOutOfDate result passed to dictionary.Add, and flag used only as the if condition. I could rename those too, but inlining reads better. Evaluation order stays the same because each expression is still evaluated once, in the same place, with no side effects moved across other statements.

A few details need care. In CreateShop, channelCode is reassigned from "C002" to "C003", so it must stay a local that can be reassigned, not be inlined. The Host header read has to keep landing in ViewData["host"] under the same key, and the outOfDate dictionary keys are still current.ChannelCode. The null check on the access token stays an inequality check against null. I also make sure no new name clashes with an existing local in the same scope. The authorization method and CreateShop are separate methods, so reusing channelCode in each is fine. The return statements, the try blocks, and the Error.Empty.ToJson result keep their current shape.

Nothing outside this file should need to change, since only locals are touched and no public signature, parameter name, or route is affected. One thing still deserves a look: the view that reads ViewData["host"] and ViewData["outOfDate"] relies on those keys and value types. Inlining keeps the value types the same, but I'll confirm the compiler infers the same types. The Headers indexer might return something other than a plain string. If so, the old code converted it implicitly to string, while storing it directly would put a different object into ViewData. If that is the case I keep a string-typed local under a clear name instead of inlining.

For tests, this is behaviour-preserving, so the useful checks are regression ones. GenerateChannelCode should return exactly what the service produces. The callback with an access_token should update a shop with the same fields as before. CreateShop given code C002 should still create the shop under C003. A HadImpowered user should still be routed to RecoveryShop with the same user ID. And the index view should still receive a host value and an outOfDate map keyed by channel code.